Saving an existing output order (ID_OrdenSalida not 0) can report success or failure based on an Error value left over from an earlier call, not on what the stored procedure just returned. A save should succeed only when this call's result says so. When it does not, the transaction should be rolled back.

Right now Error is set from the last result table's "Error" column in only two places: inside the block that runs when the value is not "0", and inside the ID_OrdenSalida == 0 block. For an existing order that comes back with "0", nothing overwrites Error. Whatever it held before decides the outcome, which is exactly what the existing comment warns about. The simplest fix is to assign Error from that row once, unconditionally, before the nonzero check. I leave the later reassignments alone because they read the same column and are harmless. I also rewrite the comment so it no longer describes the stale-value dependency.

Further down, an if/else chain inside the success path has a branch that currently falls through with no else. In that case the transaction is left open and bExito stays as it was. I'm adding an else that calls Rollback() and sets bExito to false, matching the sibling failure branch. A test should save an existing order after a failed call and check that the result reflects the new "0". It should also check that the uncovered branch rolls back.